When a relational report has row elements, calculations or custom widget elements whose data source name is null, the list of data source names collected for the report ends up containing null. Column elements already skip items with no data source name. The other three element kinds should behave the same way, so that only real names are collected and later use of the list does not trip over a null entry.

The collection loop walks relationalReport.ColumnElements, RowElements, Calculations and, for a custom widget, CustomElements. It adds each DataSourceName that is not already in datasources. Only the column loop checks that the item and its DataSourceName are non-null. For the other three, a null name goes into datasources.Any(j => j.Equals(...)). The first time, nothing matches, so null is added. After that, Any calls Equals on that null entry. That likely throws, or at best leaves a null in a list that other code probably expects to hold only names. The fix is to put the same guard, i.DataSourceName != null, in front of the duplicate check in all three loops. That matches how columns are handled and leaves the add logic alone. I could filter nulls out of datasources at the end instead, but that would not prevent the Equals call on the null entry.

I am not adding a null check on the item itself for rows, calculations or custom elements. The column comment says null items are skipped in that list alone, so that difference stays, and I am only rewording the comment. A test should build a report where each of the four element kinds mixes null and duplicate names. It should then check that datasources holds each distinct non-null name exactly once and no null.